When the forge effect panel opens before the player's character data has loaded, `AddModeToPanel` throws a null reference error and the panel breaks. The null guard on `PlayerManager.characterInfo` sits too late to help. With no character data, the method should just set the effect level label and return quietly.

`AddModeToPanel` first sets `efflvlLab.text` from the language database. It then compares the cached `oldclothing`, `oldweapon_right_`, `oldisEduWeapon` and `oldisEduCloth` against `PlayerManager.characterInfo` to decide whether to respawn the model, and copies the current values into those fields. Only after that does it check whether `characterInfo` is null. So when it is null, the first comparison throws and the guard is never reached. The guard is clearly meant to stop the method early, so I move it to just after the label is set. I keep it after the label so the level text still updates with no character data, as it does today before the throw. Everything that reads `characterInfo`, including `AddForgeEffectToModel` with `camp`, then runs only when the data exists.

One side effect: skipping early leaves the cached fields untouched. On the next call, once data is present, the comparison against the old values still decides the respawn as before. A test should call the method with a null `characterInfo` and check that it returns without an exception and the label text is set. It should also check that with valid data the behaviour is unchanged.